Tidy up HomePage in the Pages namespace. Today the search field is held in a field named EntryPassword, though it holds the item search text. The page also keeps a Home field that only points back at itself. A few expressions carry casts that add nothing: to Style and double around the OnPlatform values, and to IMarkupExtension when calling ProvideValue on TranslateExtension. These make the page harder to read and mislead anyone looking for password handling. The search entry should carry a name that matches its purpose, and the redundant self-reference and casts should go. The page's behaviour must not change.

Right now HomePage declares a private HomePage Home and sets Home = this in the constructor. A private Entry EntryPassword is bound two-way to "Item" and uses the "SEARCH" placeholder. So the field is really the item search box, and its name is a leftover that says the wrong thing. The Home field only copies `this`. Other pages build tap gestures with a Binding source such as Home or Cart, and in every case `this` does the same job.

I'll rename EntryPassword to EntryItem everywhere it is used: where it is created, bound, given a placeholder and style, and placed in the horizontal StackLayout's Children. I'll also drop Home and its assignment. The ScanPage comment names EntryPassword, so it changes as well. The catalogue and cart template code should bind to `this` instead of Home or Cart. I could keep the field and just rename it, but a field that only mirrors `this` adds a second name for the same object, so removing it reads better. I still need to check that nothing else in the project reads HomePage.Home, or refers to EntryPassword by name from XAML or from other code.

The casts are the other part. OnPlatform<T> converts implicitly to T, so assigning it to Style or WidthRequest needs no explicit cast. TranslateExtension probably declares ProvideValue as a public member, so the interface cast before calling it adds nothing. I'll leave the outer string cast in place, because ProvideValue probably returns object. It's worth confirming the method isn't an explicit-only interface implementation; if it is, dropping the cast would fail to compile. The same Translate helper in another page gets the same simplification. The comment saying a null service provider is passed stays true.

Nothing in how the page behaves should change. A check should confirm that the search entry still binds two-way to Item with the translated placeholder. It should also confirm that the busy indicator's width still follows the platform values, and that tapping a catalogue item still runs GoToCatalogCommand from the page's BindingContext.